Two battle tests in this test class each carry their own copy of the same setup. They boot the game, open the first stage, start it, turn on auto select and wait for the battle result screen. One of them also spells out the "result screen is showing" check a second time. If how we reach a won first stage ever changes, both copies have to be edited in step, and they can drift. I want that shared path written once, with both tests still checking exactly what they check today. I also want adding further result-screen tests to be cheap.

Right now WithAutoSelectOnTheFirstStageIsWonWithoutATapAndCountsForItsSeasonsFloor and TheResultsRetryFightsOnANewFieldAndARefusedRetryLeavesTheResult each start with the same steps. They call Net.Boot with server and 4100000101L, wait for MainControl.instance, and call OpenFirstStage. They tap UI_Stage_Deck_Select.instance.btn_start and wait until FieldControl reaches Step.SelectSkill. They tap btn_auto_select and wait up to 120000 for UI_BattleResult to exist and be active in the hierarchy. The first test writes that last condition inline. The second stores it in a local Func<bool> result so it can reuse it after tapping btn_retry.

I'll pull the setup into a private helper that runs from boot to the visible result and keeps the same Assert.True calls and timeouts. The predicate becomes a static method, Result, so the helper and the retry test use one definition of "the result is showing". The retry test already relies on a Func<bool> and a captured FieldControl named first. To keep that body unchanged, I'll just assign Result to the existing local result.

I'm not using a constructor or fixture, because not every test in the class probably wants to boot into a finished battle. The existing Tap(UI_Stage_Normal.instance.btn_stages[0]) context suggests other tests stop earlier. An explicit call at the top of each test keeps the starting state visible where it's used. The helper has to leave the world exactly where the inline code did: the result shown, FieldControl.instance still the field that just fought, and PlayerPrefs "battle_auto" already written. The first test checks that value right afterwards, along with the AdXTracking StageClear_1_1 event.

No behaviour outside the tests changes, and no new test is needed. The check is that both tests keep passing with their assertions unchanged. A failure inside the helper now reports from the helper's frame, but the assertion that fails is the same.